A replay of an exercise shows no infractions and no security or efficiency points, because those live only in the infraction service during the live run. Replays should record each infraction and the points left, and show them again on playback, so reviewers see the same scores.

Today the service's method that reports an infraction does several things at once. It looks up the points for the infraction's id and sets them on the event. It adds the event to the list, logs it, fires onAnyInfraction, and then fires onInfractionPoints with the current security and efficiency totals. A replay needs to hand the service faults that already carry their recorded points, and to push recorded point totals to listeners. That one method can't be reused for this: it would overwrite the points with a fresh lookup and would also announce totals the replay is about to set itself.

So I'm splitting it into two public pieces. AddInfraction stores, logs and notifies. SetInfractionPoints only invokes onInfractionPoints with the totals it is given. The live path calls both and keeps its current order and outcome. The replay players will call them separately, injecting the concrete InfractionService. The interface probably still needs a look if players should depend on it instead.

Because AddInfraction leaves Points as the caller set them, the Points(category) sums work out from the replayed list. A test should check three things. First, a live infraction still raises both events with the correct totals. Second, AddInfraction keeps the recorded points and raises no points event. Third, SetInfractionPoints forwards exactly the values it receives.